The battle screen doesn't respond to the player. Touching the screen neither attacks nor blocks. The stamina bar, portrait and pause button aren't hooked up. Damage numbers never appear. The tutorial's pointing hand aims at the screen origin instead of the stamina bar or portrait.

The controls should work as described. A touch on the right half attacks, and holding it charges. A touch on the left half blocks while held, within whatever the tutorial currently allows.

The battle UI should appear only during a battle. It should show stamina and health changes. Pause should respect the tutorial, and tapping the portrait should open girl selection.

Right now the input component is little more than a singleton holder. `Awake` sets `Instance` and nothing ever reads a touch. `StaminaBarPosition` and `CharacterSwapPosition` both return `Vector3.zero`. `EnableAttackButton`, `EnableBlockButton`, `SwitchToBattleUI`, `SwitchToSuperUI`, `SwitchFromSuperUI` and `OnBlockReleased` are empty. The tutorial and the agents call into it expecting real behaviour, which is why the battle feels dead.

I'll give it an `Update` that polls `Input.touches`. It reads no touches unless `BattleManager.InBattle` is true and `BPauseOverlay.IsPaused` is false. On a touch's `Began` phase I mark `tutorial.InputPressed` and decide the side by comparing `touch.position.x` against half of `Screen.width`. The right half calls `player.OnAttackDown` unless `ForceDisableAttack` is set. The left half raises `BlockInputIsDown` unless `ForceDisableBlock` is set. On `Ended` or `Canceled`, an attack touch calls `OnAttackUp`. Otherwise the block is released, unless `ForceKeepBlockButtonHeldDown` holds it. Every frame I push `tutorial.BlockInputIsDown` into `player.SetBlock`.

I keep the block state on the tutorial manager rather than in a local field. The tutorial needs to force the block on and keep it held across a release. With one shared flag, the tutorial and the touch path can't disagree. `OnBlockReleased` becomes the single place that clears it.

For the rest of the UI I'll use serialized references rather than searching the hierarchy. The scene is built in code, so the builder can hand over `battleUI`, `hud`, both buttons, the stamina bar, the portrait, the girl-select overlay and a popup prefab directly.

The stamina bar fills by scaling its x. Health popups come from an object pool created in `Awake` and parented to this transform. Each popup gets its pool handle so it can return itself. I pool them because several popups can fire in quick succession.

`SwitchToSuperUI` and `SwitchFromSuperUI` toggle the HUD for the tutorial's opening. Rather than trusting every caller to switch the battle UI at the right moment, `Update` syncs `battleUI.activeSelf` to `BattleManager.InBattle`. `Pause` goes through `BTutorialManager.AllowedToPause` before asking `BPauseOverlay`.

There are edge cases to think about. I track only the side of the most recently begun touch in `attackTouch`. A single thumb works correctly, but overlapping touches on both halves could end the wrong action, and that is worth checking. The `ForceKeepBlockButtonHeldDown` branch must not clear the block on release. `BlockInputIsDown` is OR-ed, so a new right-half touch doesn't drop an existing tutorial-forced block. Touches during pause are skipped entirely, so a release that happens during pause isn't seen, and that needs a look.

Other parts move with this. The scene builder has to create the PlayerInput, BattleUI and HUD objects and wire the fields. It also wires the pause button and hooks the portrait button to `OpenGirlSelect`. That builder currently passes every other field but doesn't assign `girlSelectOverlay`, so that reference still needs wiring. `BEnemyAgent.UpdateHealthAndUpdateUI` will call `ShowHealthChange` with a critical flag. The player agent probably needs to report stamina through `SetStaminaFill`, which I should confirm.

Tests should pin down several behaviours. A left-half touch sets the block and its release clears it, except under `ForceKeepBlockButtonHeldDown`. A right-half press and release reach `OnAttackDown` and `OnAttackUp`, and `ForceDisableAttack` suppresses the press. Nothing happens while paused or outside battle. The battle UI follows `InBattle`. `SetStaminaFill` sets the bar's x scale. `Pause` is refused when the tutorial disallows it.